When a purchase order is sent to the purchase invoice form with "KE PEMBELIAN" from the order list, only the order code and the supplier name text are filled in. The order's item lines do not appear, so the user has to type every item, quantity, price and discount again before saving the invoice. That is slow and invites mistakes. Sending an order across should bring in its supplier and all of its lines, in the order's own sequence, with the totals worked out. The user can then check the invoice and save it.

Right now the only place that fills the detail grid from stored rows is the routine that loads an existing invoice. After the queries run, it calls GridView1.BeginUpdate and deletes the current rows from the last index down. For each row of the DataTable it calls AddNewRow, takes the focused handle, and writes each column: KodeBarang, CLNamaBarang (also given kodebarang), qty, satuan, hargasatuan, the three discounts, potongan, the stored hargatotal and ppn, pajakdetail, the three account codes, konversi and kodelokasi. It commits each row with UpdateCurrentRow. EndUpdate sits in a Finally block. The routine then calls KalkulasiTotal and LoadInfoSupplierHutang. Its outer Finally sets isInternalChange and loadingData back to False.

The order list's button opens the form and sets txtkodepo and lookupsupplier.Text, and that is all it does, so no lines ever arrive. I need an entry point on the form that reads the order header's kodesupplier and the trpodetail lines ordered by urutan, then puts them in the grid. The trpodetail query can return exactly the columns the invoice loader reads, so one fill routine can serve both paths. I will move the grid-filling block into a private method, IsiBarisDetail(dt), and have both the invoice loader and the new order loader call it.

I could copy the loop into the order loader instead, but then two identical lists of column writes would need to stay in sync every time a column is added. I could also make the invoice loader take a table name and reuse it whole. I am not doing that, because the loader also calls LoadInfoSupplierHutang and runs inside its own catch and flag handling, and those are tied to editing a saved invoice. Moving only the grid part keeps the invoice path behaving as it does now: the same writes happen in the same order inside the same try/finally.

The helper itself does not touch loadingData or isInternalChange. Each caller has to set them around the call, so that cell-change handlers do not recompute the stored hargatotal and ppn while rows are written. The invoice loader already sets them in its outer structure. The order loader must set both to True before filling and reset them in a Finally block. It should call KalkulasiTotal only after the reset. An empty order simply clears the grid. If a row write throws, EndUpdate still runs, so the grid repaints. A header with no supplier, or a DBNull supplier, should leave lookupsupplier alone rather than clear it.

Outside this file, the order loader goes in the form's other partial file. The order list then calls it with the focused kodepo right after it sets txtkodepo and lookupsupplier.Text. Its existing assignment of lookupsupplier.Text can stay. Setting EditValue from the header afterwards is probably what actually selects the supplier, but the lookup's setup still needs a look to confirm that.

A test should send an order with several lines and check three things. The grid should end up with the same number of rows in urutan order. Each column should hold the order's stored values, including hargatotal and ppn, unchanged. The totals should match what KalkulasiTotal produces. A second test should load an existing invoice and confirm the grid and totals match the current behaviour. A third should check that an order with no lines leaves an empty grid with the flags reset.